Add test coverage for a taxpayer inventory (КНД 1184002, version 5.01) answering a 1165013 requirement with non-formalized documents. Nothing checks today that this form refuses an answer that has no serial document number, or that the generated XML carries the right data. That data is the sender tax authority code, the base file identifier taken from the requirement file name, the document number, the original scan file name and the file count. Regressions here would reach the tax authority unnoticed.

The existing test class drives custom forms through a Host helper. It builds a form by type name and version, sets field values, renders XML and checks attachments. The case just above checks attachment file names and bytes for a different form. Nothing covers form1184002_501 answering a requirement, and that is the path most likely to break quietly. The requirement file name, "1165013_7701_7701234567770101001_00002.xml", has to be split into the tax authority code 7701 and an identifier with the .xml extension stripped. The serial number field serialDocNumNFD is mandatory only when answering 1165013. I add a test and touch no production code.

The test writes a small scan to the temp directory, using a Cyrillic name to cover non-ASCII original file names. It builds the form, sets TrebFileNameEdit, and takes the first non-formalized document control from nfmCloneTab. It picks document code 0924 and adds the scan as a row. Before setting a number, it asserts that serialDocNumNFD.check fails. Then it sets "1.01" and asserts several things in the XML: КНД, ОтпрНО/@КодНО, the ИдФайлОсн text without the extension, ПорНомДок, ИмяФайлИсх, and КолФайл equal to "1". Reaching the nested control by tab and control index is fragile, but it mirrors how the form is built, so it is acceptable for now. While editing, I also move the closing brace of the class.